The names for what the main window is currently doing describe it poorly. The "nothing happening" state is not clearly an idle state. One running state shares its name with the presenter's method for starting a job. The forced full sync of one company is labelled as if it synced a single document. Autosync goes by a different name than its button. This makes the button-enabling logic in the main form hard to read and easy to get wrong. I want state names that say plainly what is running, with the toolbar behaving exactly as it does now.

UpdateStartButtons in the main form looks at _presenter.CurrentAction and works out, for each of the four toolbar buttons, whether it is enabled and whether it shows the "Stoppa" image. A button is enabled when its own activity is running, so it can act as a stop button. Otherwise it is enabled only when nothing is running and a precondition holds: a selected company for Synka and Tvinga, at least one configuration for SynkaAll and AutoSync. The click handlers for Starta, SynkaAll, Autosync, Tvinga, Test and TestAutosynk only start work when CurrentAction is the "nothing running" value.

The logic works, but the MainPresenter.Action names read badly. None looks like a missing value rather than a state. StartJob is also the name of the presenter method the Synka handler calls, so "CurrentAction == Action.StartJob" reads like an instruction. SyncDocument is what the Tvinga button checks, and Tvinga calls StartFullSynchronizeJob, a full sync of one company's job. StandardSync is the state behind the AutoSync button. Anyone reading UpdateStartButtons has to know this mapping already.

I am renaming the members so each one names a state. None becomes Idle. StartJob becomes Running_OneJob. SyncDocument becomes Running_OneJob_FullSync. StartAllJobs becomes Running_AllJobs. StandardSync becomes AutoSyncing. I considered only adding clearer comments, or mapping the enum to a separate view-side state. But the enum is the shared vocabulary between presenter and view, so renaming it at the source is the smallest change that fixes every reader at once. The underscores in the three Running_ names are unusual for C#, but they group the running states visibly. The local flag in UpdateStartButtons keeps its name and meaning; only what it compares against changes.

This has to stay a pure rename. Every comparison keeps its structure: "own state running, or idle and precondition met." Each button still pairs with the same underlying state it paired with before, and each image choice stays the same. The Test and TestAutosynk handlers still guard on the idle value only. Whichever running value the presenter sets for a test run is presumably the same one it sets for the real run, so the Synka and AutoSync buttons should keep acting as stop buttons during tests. I want to confirm that in the presenter rather than assume it.

Beyond this form, the enum declaration in MainPresenter has to change, along with every place the presenter assigns or compares CurrentAction. The compiler will catch any I miss. Anything that persists or logs the action by name would also change its text, so I should check whether the enum is ever written out with ToString, for example to the log. If it is, the log wording shifts, and that may matter to anyone reading old logs.

For tests, the new sync-job test drives MainPresenter.StartJob end to end with a recording view. It is a natural place to assert that CurrentAction is Idle before the job and returns to Idle afterwards. A focused check would also help: after StartJob, StartFullSynchronizeJob, StartAllJobs and StartAutoSync, the state the view observes while work is in progress should match the button that shows "Stoppa". That pins the button-to-state mapping the rename must not disturb.